MarkingValidator checks power, speed, reverse and pause the same way for every kind of field. Yet each of its factory methods stores the parameter it is given in a private Parameter property, and no rule ever reads that property. A reader naturally assumes the validator depends on the parameter in some way, and that assumption is wrong. I want the validator to stop keeping state it never uses. The public factories must keep their names and signatures so callers need no changes, and the class summary should say plainly that the parameter is not read.

Right now the private constructor takes an IParameter and assigns it to a private get-only Parameter property. Each of the thirteen factories, CreateOfHorizontalText through CreateOfEllipse, passes its typed parameter into that constructor. The summary says the factories "only name the parameter checked," which suggests the parameter is used. It never is. The property is private, and as far as I can tell the marking rules don't touch it. I still need to confirm that no method further down in this class reads Parameter. If one does, dropping the property won't compile, so the compiler will catch it.

One option is to delete the factories and have callers use a single parameterless entry point. That touches every field kind that builds a MarkingValidator, and I haven't gone through those call sites yet. Keeping the factories and their typed parameters leaves callers as they are. It also keeps room for kind-specific rules later, if they are ever needed. So the smaller change is to make the constructor parameterless, remove the property, and have every factory call new MarkingValidator() while still accepting its argument. The summary should then say the rules are shared and the parameter is not read.

There are edge cases to keep in mind. The factories never checked param for null, so nothing about null handling changes. Validation results should be identical, because state that was never read can't have affected them. The one thing to watch is reflection or serialization code that expects a Parameter member. That seems unlikely for a private property, but I'll search for it.

On tests: the default-validity check asks that a field of every kind validates cleanly with its defaults, and that test should keep passing. I'd also want the per-kind field tests, which change power, speed and pause, to show that bad marking values are still rejected for every kind. That confirms the shared rules run the same way no matter which factory built the validator.